Tapping the diamond auto-quest button twice in the same frame can buy the automation twice. That charges diamonds twice and skips past the next quest. One purchase should happen per available automation, however fast the player taps, so diamonds and quest progress stay consistent.

The quest test presses AutoDia with a single Program.Tap, then checks the diamond balance and that GetAutoQuestNextIndex moves from 1 to 2. A single tap cannot show the problem. The click handler probably only re-checks whether the purchase is still allowed when the UI refreshes later. So a second click arriving before that refresh sees the same state and spends again. To reproduce this I fetch the Button on TOP + "/AutoDia" and call onClick.Invoke twice before running any frames. That is closer to a real double tap than two Program.Tap calls, which may step frames between them.

The guard belongs in the purchase path itself, not in the refresh. After the first purchase, the second click has to find the next quest already closed. The quest and minion upgrade buttons also fetch their DisableButton lazily in Reset. The plain Button there probably needs the same fallback fetch so that later code touching it does not hit null. The test should pin down two things after both clicks and a short run. The diamond count must match one purchase, and the next auto-quest index must be exactly 2.